"Stop and exit" frees the launcher's port by killing every process whose netstat line mentions ":port". That also matches longer ports that begin with the same digits, and matches remote addresses. So it can kill unrelated programs, such as a service on a port that starts with the same digits. Only the process actually listening on our local port should be stopped.

Right now the code runs netstat piped through findstr and reads its output. For every line with at least five columns, it parses the last column as a PID and kills that process. findstr matches the ":port" text anywhere in the line. So a local address on port 18080 matches when the port is 1808, and so does a connection whose remote end is on our port. Each of those owners gets killed. The fix is to check the columns netstat -ano prints. The local address is parts[1], and I accept a line only if that column ends with ":" + port. Using EndsWith keeps the check working for IPv6 addresses in brackets, where splitting on ':' would be awkward.

While I'm here, I'll wrap the started Process and the Process from GetProcessById in using blocks so their handles are released. The test should set the stop target to a prefix of the real port, such as its first four digits, and check that the real server is still listening after "stop and exit". It should then set the full port and check that the port is freed.